The game's serializer setup registers the wire format for plain values (bool, byte, sbyte, int, long, float, string, DateTime) that the chat serializers also register. A null string goes as empty and a DateTime as its Ticks in both. Keeping two copies in step by hand invites drift: if one side changes, chat and game messages could stop agreeing on how a value is written. The shared plain types should be defined once and used by both. Game messages must keep exactly the same wire format, including their extra short and ObjectArrayParam support.

Right now `Serializers.Apply` sets the `applied` flag and then registers its own readers and writers through `NetSerializers.AddSerializer`. These cover bool, byte, sbyte, short, int, long, float, string (null written as empty) and DateTime (written as its Ticks). It then adds the ObjectArrayParam serializer, which carries each value with its type name. The doc comment admits the string and DateTime rules are "as in SerializersChat", so the logic really lives in two places. The only game-specific parts are short and ObjectArrayParam.

I'd rather have SerializersChat own the common set and expose it, for example as `ApplyCommonSerializers`, and have `Serializers.Apply` call that before adding short and ObjectArrayParam. I prefer this to the reverse, where chat depends on the game serializers, because chat's set is the smaller, more general one and the game set extends it. The `System` using becomes unused once DateTime is no longer mentioned here, and the doc comment should say the set is chat's plus short and ObjectArrayParam. Whatever SerializersChat exposes must register exactly the same lambdas it uses today. I also still need to check what happens when both SerializersChat and `Serializers.Apply` run: whether `AddSerializer` tolerates registering the same type twice or needs its own guard.

A test should round-trip every type through a NetOutgoingMessage and back after `Serializers.Apply`. It should check that a null string reads back as empty and that a DateTime keeps its Ticks. It should confirm short and ObjectArrayParam still work, and that calling the chat and game setup in either order does not throw or change the output bytes.